Removing a quantity from a storage with a predicate takes the full amount from every matching stack rather than once in total. A purchase order's delivery of 12 wood from stacks of 10 and 8 should leave 6, but today far more disappears. RemoveFrom should take the requested total across the matching stacks in order, stop once it is satisfied, and report what each stack actually gave.

Right now RemoveFrom collects every stack matching the predicate with FindAll and loops over all of them. Each stack is compared against the full quantity: if its Quantity is at most quantity the stack is emptied, otherwise quantity is subtracted from it. Quantity is never reduced between passes, so with 5 requested and stacks of 3 and 8 the first is emptied and the second drops to 3, which is 8 units gone instead of 5. The doc comment even describes this as intended, so it has to be rewritten along with the behaviour. The change record is also wrong: ChangedQuantity always carries the full request, even when a stack only had 3 to give.

I'll keep the loop and its per-pass lookup by InstanceID, but bound it with quantity > 0. On each pass I'll compute taken as the smaller of the stack's Quantity and the remaining quantity, use taken for ChangedQuantity, and subtract it from quantity at the end of the pass. The existing branch on Quantity <= quantity still picks between emptying the stack and reducing it. If the matching stacks hold less than the request, everything matching is removed and the loop simply ends. A test should remove 12 from stacks of 10 and 8, then check that the warehouse keeps a single stack of 6 and that the two change entries report 10 and 2.